Installations still on the old valrovel names have no way to be moved onto the current welradex layout on Linux. The old service keeps running, directories stay at their old paths, files keep their valrovel.* names, and chat.conf and settings.db still refer to the old file names. One call should do the whole move and report each step it took.

ChatLegacyMigration already has pieces for this. There is a path helper, Under, a Directories table of old and current locations, MoveDirectory, RenameLegacyFiles and a Rewrite/Replace pair. The Windows path keeps its directory in place and only renames files and rewrites chat.conf and settings.db. What is missing is a Linux entry point that puts these pieces together. I want a Migrate method that returns a list of step lines, so the caller can print what happened.

The old service has to go first, before its files move underneath it. If the unit file exists, I run systemctl disable --now valrovel through the injected run delegate and then delete the unit. I check for the unit file rather than asking systemctl, so a machine that was never on the old names does nothing. Each directory pair is moved, and then the legacy files inside the current path are renamed. The config files are rewritten only if they exist, and a step is recorded only when Rewrite reports a change. That keeps a second run quiet. For settings.db I use ChatSettings.Rewrite with Replace. I should still check that it returns whether anything changed. Tests should cover a tree with the unit and old directories against a stub run that records its calls, and should check that a second run returns no steps.